When specification sections are removed from a concept, or all of them are emptied, the undo/redo history records the step under the document's code-creation prefixes instead of a history entry kind. So these entries probably show the wrong icon, or none, and change with each document's prefix settings. Chapter entries should show the "modify chapter" icon and unit-of-work entries the "modify unit" icon, matching the other concept edits in the history.

Right now, the batch for removing specification sections takes its second argument from `Documento.ReglasPredeterminadasDeCreaciónDeConceptos`. It passes `PrefijoParaConseptosAgrupadores` for chapters and `PrefijoParaConseptosSimples` otherwise. `VaciarSeccionesDePliego` always passes the grouping prefix. Those values are code prefixes for new concepts, not identifiers for history entries. They depend on each document's rules, so whatever `ComenzarLote` does with that argument gets arbitrary input.

The same edit on technical-information pairs currently uses the memento kind constants. Those are being moved to the fixed keys "ModificarCapítulo" and "ModificarUD", chosen by `EsCapítulo`, and the comment there now speaks of the chapter icon versus the unit-of-work icon. I'll use the same two keys here so every concept edit in the history reads alike. I won't switch these calls to the old constants, since they are being moved away from elsewhere.

In `VaciarSeccionesDePliego` I keep the current unconditional choice and pass "ModificarCapítulo" without checking `EsCapítulo`. Whether a unit of work should get "ModificarUD" there needs a look. I also still need to confirm that both keys exist in the icon lookup that reads the batch argument. A string that doesn't match would probably just fall back silently.

A test should start each operation on a chapter and on a non-chapter and check the key recorded for the batch. Removing sections should give "ModificarCapítulo" or "ModificarUD" to match `EsCapítulo`, and emptying should give "ModificarCapítulo". The result should not change when the document's prefix rules change.